When the media player is stopped, CurrentPosition reports a stale or wrongly scaled value: after a stop it still shows the old position, and otherwise it returns tenths (123 for 12.3 s) instead of seconds. Also, loading audio-only media can fail when there is no video window. Positions should be consistent seconds, reset to zero on stop.

The position-tracking block stores Position into MyLastPositionD. Its own comment admits that this is the tenths value, so 12.3 s becomes 123. Per that comment, CurrentPosition returns this value while stopped. So a stopped player reports a number ten times too large, while a running one probably reads seconds from the graph. I'll divide by 10.0 so the stored value is seconds rounded to tenths, and fix the comment to match. Position stays in tenths, so MyLastPosition and the OnPositionChanged comparison keep working unchanged. Separately, Stop resets m_objMediaPosition.CurrentPosition to 0 but leaves MyLastPositionD alone, so a stopped player still reports the old spot. I'll zero it there too.

In the load path, GetMaxIdealImageSize is called on m_objVideoWindow without a null check. For media without video that object is probably null, so I'll guard the call. width and height then keep whatever values they had before, and that still needs a look so MyVideoSize stays sensible. Tests should check that CurrentPosition reads 12.3 at 12.3 s while stopped, reads 0 after Stop, and that opening an audio-only file doesn't throw.